The per-game scene tests (P005, P009, P010 and others) each carry their own copies of the same scaffolding. Each has its own object builders, its own Dispose that clears the NGUI touch, its own touch setup and drag-and-drop steps, the same Goback/Snapshot/winner prefab furnishing, hand-built recipe panels and selection dialogs, and reflection for private fields. They also reach into other test classes such as StoreTests and HomeFarmTests for message-box and path helpers. This duplication is drifting and makes new game tests tedious. I want the shared pieces to live once in the common test base. The P010 test should keep the same scene and assertions while being shorter and free of those cross-class dependencies.

Today P010Tests builds its scene with a private static Make(name, parent). It overrides Dispose only to null UICamera.currentTouch. It furnishes the Goback, Snapshot and EffectRoot prefabs by hand and calls StoreTests.FurnishMessageBox. It lays out FeedPanel with SpritePlantN, LabelPlantN, SpriteOKN and effectN rows for 1 to 3. It builds SelectFeedDialog with a Content child holding ButtonPig, ButtonCow and ButtonSheep with colliders, plus a WJNGUIEventDelegate whose OnClickMethod is OnSelectFeedButtonClick, and leaves the dialog inactive. Drops go through a local Drop that sends OnPress true, OnDragStart, OnDrag zero and OnPress false. The recipe is read by spelling out BindingFlags reflection on m_feedTemplate. P009Tests has nearly the same panel and dialog code with "Food" and six bread buttons. P005 has yet another Make variant that takes a position.

The cause is that every test grew its own copy. The fix I want is to put one version of each piece on GameTest. Make becomes protected with optional parent, position and collider, which covers all three variants; callers use named arguments like collider: or position:. FindOrMake takes a root path and finds or creates each segment, replacing the HomeFarmTests.Make path call used for ToolbarPopupTask. Prefab already walks child paths, so it can share that walk. The message box furnishing moves into GameTest as FurnishMessageBox. Dispose in the base clears currentTouch before closing the database, so the per-class overrides can go. I could instead leave the helpers on StoreTests and HomeFarmTests and keep calling them statically. That keeps test classes coupled to each other's internals, though, and a base class is the natural home since every test already derives from GameTest.

In P010 the scene setup then reads as FurnishGamePrefabs, FurnishMessageBox and MakeRecipePanel("FeedPanel", "Plant", uiRoot). The dialog comes from MakeSelectDialog("SelectFeedDialog", uiRoot, "Pig", "Cow", "Sheep"). BeginTouch replaces the two currentTouch lines, and GetField(m_scene, "m_feedTemplate") replaces the reflection. Because the dialog's delegate is now created inside the helper, I fetch it with GetComponent<WJNGUIEventDelegate>() to set EventTarget to the scene. That happens before the scene is activated, as before. The panel and dialog helpers must keep the exact child names, the inactive flags and the OnSelectFeedButtonClick method. P010Scene probably looks those up by name, and P009 shares the same method name.

The drop loop moves to Touch(row.GetChild(i).gameObject, Vector2.zero). I need to make sure Touch sends the same press, drag-start, drag and release sequence, or the plants won't register over the door. The message answer becomes Answer("ButtonNO", 1f). The second argument's exact role is something I should confirm in the base implementation so the timing around the dialog stays equivalent to the old StoreTests.Answer.

Edge cases are mostly about the new helpers. FindOrMake must reuse an existing root found by GameObject.Find rather than make a duplicate "UI Root". Make with no position must leave the transform where parenting puts it. Clearing currentTouch in the base Dispose must still run for tests that never touched anything. Nulling it is harmless there.

Other files must change with this: P009 and P005 drop their local Make and Dispose, the StoreTests and HomeFarmTests helpers move to or defer to the base, and the using System.Reflection imports go where unused. As tests, the existing P010 cases should pass unchanged. The pig feed reaches the home scene and is used up for coins, and answering No returns to HomeScene with the callback cleared. That is what shows the shared scaffolding reproduces the old scene exactly.